Load-balanced service addressing only works for a fixed, built-in set of service types, and registered endpoints are stored as preformatted address strings. Service types should instead be plain names taken from the configured service list. Each endpoint should keep its own IP and port. The returned "IP:Port" addresses and the fallback to the configured server must stay the same.

Right now GetServiceAddress asks GetServiceType for a ServiceType enum value. It falls back to the configured "IP:Port" when the type is ServiceType.none, when Services is null or empty, or when diServices has no entry for that type. Otherwise it returns a ready-made string from diServices at the position held in diIndex. Because of this, any new kind of server needs a new enum member, and endpoints lose their structure. I want the type to be a string, with null taking the place of none. I also want each list to hold the endpoint record and build the address from its IP and Port. That is easier than formatting strings at registration and parsing them back later.

The random strategy needs the same edit, and GetServiceType and the code that fills diServices and diIndex probably change with it, so those need a look. The test should check the rotation order across calls. It should also check the "h:9" fallback for a type with no servers and for an empty balancer.